When a user answers leg 1, puts it on transfer or conference hold, and then dials leg 2 from the dial pad on the same device, the call is not handled as a transfer or conference hold. Parts of the store, the line request and the call well still use older action names: Leg1, Leg2, Answered, StandBy, ConferenceHoldRemote, TransferHoldRemote, SelectLine and ExclusiveHoldLocal. Each of these is its own value, so the code that acts on hold, connect and held never sees them. Leg 1 should stay held on its device, leg 2's locked line should connect, and the call well should show leg 1 as the held call.

In this enum, most of the older or alternative names are aliases for a handful of actions: Pickup, Connect, Release, TransferHold, ConferenceHold, ConferenceSplit, BoxOnRelease, and Held, which `ExclusiveHoldLocal` will point to. A comment above the aliases explains how each group is read. Eight names are not aliases, though. Answered, ConferenceHoldRemote, ExclusiveHoldLocal, Leg1, Leg2, SelectLine, StandBy and TransferHoldRemote each have a value of their own. Anything that compares against TransferHold, ConferenceHold, Connect or Held treats them as unrelated actions.

That is the cause of the problem. When leg 2 is dialled while leg 1 sits on its hold, the older copies of the store, the line request and the call well describe leg 1 with names like Leg1, Answered or ConferenceHoldRemote, and the locked line with SelectLine. The strategies that handle conference and transfer holds and line connects do not recognise those values. Leg 1's hold is probably lost, or the locked line is never connected on the device.

I could add these names to every switch and check that handles the base actions. That would spread the mapping across many places and leave the next reader unsure which names are equivalent. The enum already defines equivalence through aliases, so I will do the same here. SelectLine becomes an alias of Connect. StandBy, TransferHoldRemote and Leg2 become aliases of TransferHold. Answered, ConferenceHoldRemote and Leg1 become aliases of ConferenceHold. ExclusiveHoldLocal becomes an alias of Held. I will extend the comment to say why each one reads that way.

There are edge cases. Removing members from the body of the enum shifts the numeric values of every member after them. I still need to check whether any of these values are stored or sent as integers rather than by name. Parsing the old names still works, because they remain names. However, formatting an aliased value returns one of the names that share it, and which one is not defined, so any logging or serialisation that relies on the exact name needs a look. Any switch in the project that has a case for both an alias and its target will no longer compile because of the duplicate case. Those places need to be found and merged, keeping the behaviour of the target action.

The test should build the real setup rather than fakes. That means a manager and a button store on one shared connection store, with the CDT action, line request, line response and conference/transfer request strategies that DialPadModule registers. To support this, the existing test helpers for the manager and the store have to accept supplied services and several strategies. The test then answers leg 1, puts it on transfer hold in one case and conference hold in the other, dials leg 2 on the same device, and has the gateway lock leg 2's line. It should assert that leg 1 stays on its hold on that device and that leg 2's line is connected there.